The providers (VALVIVEL, Local, ACE, SolriDor) need to satisfy one shared provider interface. That way the Wrapper can route any call to any provider through a single contract. Today VALVIVEL lacks some of the operations that contract requires, so it cannot be treated uniformly with the others.

The new IProviderHeader contract lists guest summary by account, jackpot payouts, machine jackpots, player search and qualifier segmentation checks. The VALVIVEL provider already has methods like GetProviderFeatures, but not these five, so it won't compile as an implementer. Nothing in this provider talks to a backend for these features, so I'll add them with the exact interface signatures and have each one throw NotSupportedException. That matches what Local, ACE and SolriDor do for the operations they don't back. Returning empty DTOs with Success false would be an alternative, but it would hide misrouted calls.

Callers should probably consult GetProviderFeatures before invoking these. Its fixed feature set is worth checking so it doesn't advertise segmentation qualifiers, as Local's CanSegmentQualifiers = false does. The Wrapper's routing probably still needs a look. A test should pin that each of the five methods throws NotSupportedException and that VALVIVEL is assignable to IProviderHeader.